When an axis covers a very small range (under about 0.5), the major step rounds to zero, so the minor step and tick layout break and the graph shows no useful scale. Small ranges should still get ten evenly spaced major steps.

Right now the axis setup sets MajorStep to the absolute value of (max - min) / 10, rounded to one decimal. MinorStep is a fifth of that, and BaseTic is min. This works for ranges like 0 to 50. But once the span is small enough that a tenth of it rounds to 0.0, MajorStep becomes zero and so does MinorStep. A zero step gives the scale nothing to lay ticks out with, so narrow ranges, which are common for measured values, get a broken or missing axis.

I want to keep the one-decimal rounding whenever it produces a non-zero value, because it gives tidy labels on normal ranges. Only when the rounded value is zero do I fall back to the unrounded tenth of the span. I considered rounding to more decimals instead, but any fixed precision just moves the threshold, so falling back to the raw value is simpler. Abs still wraps both branches, so max below min keeps a positive step. The comment above the assignment needs updating to describe the fallback.

Tests should check three things: a 0 to 50 range still gives a step of 5 and a minor step of 1, a span of around 0.3 gives a step of about 0.03 instead of 0, and a reversed small range still gives a positive step.